In the annotator's feature-set editor, the "add all", "remove all" and "return to original" actions for a modification only reach occurrences on the first residue that the modification allows. A modification allowed on several amino acids, such as a phosphorylation on S, T and Y, is switched on only the first of them, and the rest are silently left as they were. These bulk actions should apply to every allowed residue and should not fail when a residue has no entries in the active feature set.

Right now AddAllModificationPtmsCommandAux, RemoveAllModificationPtmsCommandux and ReturnToOriginalModificationPtmsCommandAux all find their targets the same way. Each takes the first entry of AllowedResidueSymbols, subtracts 65 to turn the letter into a zero-based index, and loops over EditorActiveFeatureSetModsPerAminoAcid at that one key. Every later allowed residue is ignored, so multi-residue modifications are handled only in part. The indexer also assumes the key exists. The ContainsKey call I plan to use suggests the collection is a dictionary, and if so a residue with no entries would probably throw. I should confirm that type. Any residue symbol outside A–Z would produce an index that is simply absent.

The fix is to walk every allowed residue, skip any whose index is not in the dictionary, and flatten the per-residue lists with SelectMany. That keeps each loop body exactly as it is: the name check on add, and the id/set matching on remove and reset. I considered pulling the enumeration into a shared helper, since all three methods would use the same expression. I'd rather keep this a small in-place change for now. If the repetition starts to bother anyone, a helper can come later. A dictionary lookup per residue is cheap, so the double lookup costs little.

Edge cases to think about. If two allowed residues somehow map to the same index, entries would be visited twice. Add and remove set the state the same way each time, so a second visit probably does no harm, but reset deserves a look. An empty AllowedResidueSymbols used to throw from First(); now it just does nothing. Add still has no null check on its argument. Tests should check that a modification allowed on S, T and Y is toggled on all three lists, and that a residue with no entries in the dictionary causes no exception.